Throughout the calculation classes, the code that builds output tables wraps every unit-indexed output value, such as OutputUnit[FactorUnits.PerCent], in a redundant explicit double cast. This adds clutter and hides the fact that the indexer already gives a number in the requested unit. Remove that noise from the prover base volume and mass rows, and from the matching rows elsewhere. The displayed table values must stay exactly the same.

The prover table rows for "Prover Base Volume" and "Prover Mass" read U_Pr_Volprc and U_Pr_Massprc in percent. They put the value divided by 2 in column 2, a fixed divisor of 2 in column 4, and the full value in column 5, each followed by " %". Every read is wrapped in (double) even though the value comes from OutputUnit[FactorUnits.PerCent]. The indexer probably already returns double, so the casts do nothing. I need to check its return type before I rely on that. If it returned an integer or decimal type, dropping the cast would change what "/ 2" produces and how ToString formats it. The same pattern repeats in many other calculation classes, so I am removing it everywhere in one pass.

I only drop casts on the indexed form. Casts applied directly to an OutputUnit or InputUnit object, such as (double)kfactor.InputUnit or (double)GetOutput("VolExpAbsUnc").OutputUnit, depend on a conversion operator on the unit object and must stay. A test should pin down the exact strings in the prover rows. Column 2 must still be half of column 5, both with the " %" suffix, and column 4 must stay 2 whatever kfactor is. The strings must match what the tables produced before.